After a restart, the server time ignores the clock offset that an earlier run saved. It stays equal to the local time until something else happens to read or set the offset. The saved offset should apply from the first call, because features that depend on server time are wrong until then.

GetServerUTCNowTimestamp adds the static field offsetFromServerMilliseconds straight to the local timestamp. That field is filled lazily from PlayerPrefs only when the OffsetFromServerMilliseconds property is read or set, and needsCacheLoad tracks whether that load has happened. In a fresh run nothing touches the property first, so the server time comes out equal to local time even when a "MinoLio_Time_Delta_MS" value is stored. The field's doc comment even admits this. The fix is to have GetServerUTCNowTimestamp go through the property, which does the lazy load. I prefer that to loading eagerly in a static constructor because it keeps the existing cache logic as the single path. The outdated sentence in the comment goes.

The test should imitate a new run. It stores "7200000" under that key, then uses reflection to reset needsCacheLoad to true and the field to 0. GetServerUTCNowTimestamp reads the offset with no other access first, and GetServerUTCNow probably builds on it, so the test checks that GetServerUTCNow is between 119 and 121 minutes ahead of DateTime.UtcNow.